Deleting or replacing report schemes leaves orphaned child rows. Removing a scheme with DeleteBySchemeID leaves its ReportSchemeField rows behind. When an admin re-saves a scheme and the shared "Public" copy is rebuilt, the old public copy's ReportSchemeData rows stay. When SaveSchemeAndApplyAll turns goods-output public sharing off, the Public GoodsOutput schemes go but their field rows remain. These rows pile up and can be picked up by later lookups on a reused or joined SchemeID. Every path that deletes a scheme should remove both its field rows and its data rows, and tests should prove it.

Each scheme has a ReportScheme header row and two kinds of child rows: ReportSchemeField for the selected columns and ReportSchemeData for saved values. The DAL has several places that delete schemes, and each one handles the children differently. The single-scheme delete behind DeleteBySchemeID clears ReportSchemeData and then ReportScheme, but never ReportSchemeField. The code that removes an admin's existing public copy before writing a new one deletes ReportScheme and ReportSchemeField, but not ReportSchemeData. The bulk cleanup in the apply-all path, which clears Public schemes whose ModuleID is like 'GoodsOutput%', deletes their ReportSchemeData through a join and then the headers, and skips ReportSchemeField.

So the root cause is one mistake repeated: each delete was written by hand and each misses one of the two child tables. Nothing enforces the cascade, so whatever a statement leaves out stays in the table for good.

I could add a foreign-key cascade or write one shared helper that deletes a scheme together with its children. A schema change affects deployed databases and needs a migration, though, and the three sites don't have the same shape. One filters on SchemeID only, one also filters the header by UserNo, and one is a set-based join over Public GoodsOutput modules. The least disruptive fix is to add the missing child delete at each site and keep it in the same SQL batch as the deletes already there. For the bulk path I'll copy the existing join pattern and add a DELETE of ReportSchemeField through the same ReportScheme join with the same Public/GoodsOutput% filter. It has to run before the DELETE of the headers, because the join needs the header rows to find the children. In the single-scheme delete, order doesn't matter much because both child deletes key on @SchemeID directly. I'll still put them before the header delete for consistency.

One edge case needs a look. In the public-copy replacement, the header delete is limited to @UserNo, but the child deletes key on @SchemeID alone. That already holds for ReportSchemeField, and ReportSchemeData will now follow the same rule. I'll check how that SchemeID is chosen, so this can't remove children of a scheme whose header survives. Also, the second admin save probably creates the public copy under a new SchemeID, so the test should query by the old ID that was captured before the second save.

The tests should pin down each path. For the manage test, scheme "a" needs at least one real field row, so that deleting it and then counting zero field rows proves something; I'll pass a 货号 field when saving it. For the admin-sharing test, I'll save with ReportSchemeData included, capture the public copy's SchemeID, save again, and assert that the old ID has no ReportSchemeData rows left. For apply-all, I'll add a local helper that builds an ADMIN GoodsOutputWout payload with a Brand field and a SaveToSchemeGoodsPublic filter. Calling it with "1" creates the Public GoodsOutputApply scheme, and I read back its SchemeID. Calling it with "0" should remove it, and then I assert zero ReportSchemeField rows for that ID.

Nothing in the public API changes: same endpoints, same payloads. Only the SQL batches gain statements, so existing callers are unaffected apart from the leftover rows no longer building up.